The test helper that fills unset fields before an insert decides from field metadata which fields need a value and what value to use. It should instead follow each entity property's declared type, so that rows from any entity reliably insert in the data tests.

Today `Filled<T>` walks `entity.Fields` and sets a default on every field whose `CurrentValue` is null, that is not `IsNullable`, and that is not the primary key. It builds that default from `field.DataType`, using "" for strings. Both the nullability flag and the data type come from the field metadata, which probably does not always match the generated property. When they disagree, a required field can stay unset, or the value built may not fit the property's setter. The property type is what the setter actually accepts, so I read `typeof(T).GetProperty(field.Name).PropertyType` once and use it for both decisions. A field is treated as optional only when `Nullable.GetUnderlyingType` finds an underlying type.

There are edge cases. Strings are never `Nullable<>`, so every unset non-key text field now gets "", even on columns that allow null. That fits the goal of making the row insertable. I now look up the property for every field, primary keys included, so every field name must map to a property on `T`. That is worth checking across the entities. A test should fill an entity and pin down three things: non-nullable value types get their defaults, `Nullable<>` properties stay null, and strings become "".